The XML response parsers in the PriviTec.Xml namespace wrap every attribute lookup and every child element name check in an explicit cast to XmlNode. The casts add noise and hide what each constructor reads. The code should read plainly, with the same behavior as today.

In User and the other constructors that parse the response, each field is filled by casting element.Attributes["name"] to XmlNode and then reading Value. The Response loop also casts each child e to XmlNode before checking Name. The indexer on XmlAttributeCollection already returns an XmlAttribute, which derives from XmlNode, and XmlElement exposes Name directly. So the casts are redundant upcasts. It is unclear why they are there, but they change nothing at runtime. I'm dropping them everywhere instead of adding helper methods, because a helper would be a new abstraction for what is only a cleanup.

Semantics stay identical. A missing attribute still makes the indexer return null and the Value access throw NullReferenceException, which the comments call required. lastGroupId in User is still mandatory. The downcast of child nodes to XmlElement in the Response loop stays, because that cast is real. A test parsing a complete response, and one with a missing attribute that still throws, should pass unchanged.